In the notification for contextual diplomatic exchanges, the code that resolves the last chosen option keeps the looked-up term definition in a local named `item`. The name says nothing about what it holds, so the lookup and the choice search are harder to read. Rename it to say what it is, with no change in behaviour.

The lookup pulls the `ContextualDiplomaticTermDefinition` database, asserts that it is not null, and calls `TryGetValue` with `LastTermName`. If that fails it logs an error. Otherwise it walks `Choices` looking for the entry whose `Name` equals `LastChoiceName` and caches it in `lastChoice`. The comment above the loop says that if nothing matches, `lastChoice` stays null and the lookup runs again on the next read. The result goes into a local called `item`, which reads like a generic collection element. In the loop, `item.Choices[i]` hides the fact that these are the choices of the last term.

I rename the local to `lastTermDefinition`, which matches `LastTermName` and the `lastChoice` field. It is a pure rename of a method-local variable in this one block, so nothing outside it needs to change. The comparison, the loop bounds, the early-exit `break` and the error message stay the same. No new test is needed beyond checking that the code still compiles and that existing behaviour holds.